Callers of Actor.SetBuffStatus and Actor.GetDamageCalc must pass every argument today: the effect name on buffs, and the three skill-effect arrays on damage, even when they have none and pass null. Those arguments should be optional so plain calls work, and the Player, Pet and Enemy overrides should behave the same way.

Right now the base SetBuffStatus on Actor requires effName, and only eBuffPOs has a default, E_BUFF_POS.None. GetDamageCalc requires eEffectType, nEffectLifeTime and nEffectValue, so a caller with no skill effects has to write null three times. Player's SetBuffStatus spells its default with the Optional and DefaultParameterValue attributes instead of the normal C# syntax. I want effName to default to null, and the three effect arrays to default to null, matching what callers already pass by hand.

In C#, a call resolves its defaults from the static type, so the base and every override need the same defaults. Otherwise a call through an Actor reference and a call through a Player reference behave differently. I'll change Player, Pet and Enemy to match and keep each override's own eBuffPOs default: Head for Player and Pet, None for Enemy. I'll also move Player to the plain syntax. The overrides probably have to cope with null arrays already, since callers pass null today, but the bodies still need a look. A test should call GetDamageCalc and SetBuffStatus with the trailing arguments left out and get the same results as explicit nulls.